The applet runner's script arguments cover plain words, whole numbers, lists, quoted text, null, and typed int:/double: values. There is no way to pass one of the host page's containers. Some applets start with InitViewEx(key, container) and expect a container to show themselves in, so a script cannot drive them the way a page does. I want a script argument that stands for a page container with a given ID, and I want the usage text to describe it.

Today Arg turns a script word into an argument value. "null" becomes null, int: and double: prefixes are parsed with the invariant culture, a bare whole number becomes an int, and a bracketed list becomes an ArrayList of recursively parsed items. Anything else stays text. None of these yields a container, so an InitViewEx call that expects one gets a string or null instead. I'll add a ucc:<id> prefix that builds a UserControlContainer with its ID set to the rest of the word. It sits next to the other typed prefixes, and the usage string gets a line for it. Only the ID is set. The applet probably needs nothing more to find its place. Whether InitViewEx or the container relies on other members still needs a look.

The ucc: check runs before the whole-number and list checks. That ordering is harmless because a word starting with "ucc:" would have failed the number check and would not match the list pattern anyway. Inside a list, items go through Arg again, so [ucc:a,ucc:b] yields containers too. An empty "ucc:" gives an empty ID, and I'm leaving that as is. Tests should check that "ucc:main" gives a UserControlContainer with ID "main", that int:/double:/null and plain numbers parse as before, and that a list item with the ucc: prefix becomes a container.